In the auto-enrollment scheduler job, the calls that send search actions and the Unregister action to protocol adapters are fired and then forgotten. The job returns before those actions finish, so any exception they raise goes unobserved and the job can report success while enrollment or unregistration has actually failed. The job should wait for each protocol action to complete and surface its failures.

Today the job calls ProtocolAdaptersService.ExecuteProtocolActionForProtocolAdapterAsync in three places: once for the search with default search-param inputs followed by an early return, once for the search after the per-key handling, and once for the Unregister action with a ProtocolInstanceId. None of these calls is awaited, and the returned task is simply dropped. So the surrounding method moves on, or returns, while the action may still be running. Any fault lands on a task nobody observes, and the job's own error handling and logging never see it.

The containing methods are synchronous, and changing them to async would ripple up through their callers and probably into the scheduler job's entry point. That is a bigger change than the problem needs. I'll block on each call with GetAwaiter().GetResult() instead of .Result or .Wait(). That way a failure throws the original exception rather than an AggregateException, which keeps existing catch blocks and logs meaningful. The risk with blocking is a deadlock if a synchronization context is captured. A scheduler job probably runs without one, but it is worth a quick check that the async service method doesn't depend on one.

One side effect: the calls now run strictly one after another, so a slow adapter stretches the job's runtime, and an exception stops the rest of the loop. That needs a look if the caller expects to keep going per adapter. A test should use a service stub whose returned task faults, then assert that the exception reaches the job for both the search path and the unregister path.